Every test fixture that builds boot data has to patch up the hero prefabs and skins from BootAssets by hand. Each one adds the unit components, deserializes them, points skins at themselves and assigns sprites, and they do it in slightly different ways. BootAssets should produce heroes and skins that are already complete, the way the project's prefabs are, so the fixtures stop duplicating and drifting.

Right now `Hero` in BootAssets only adds a HeroDataRework to a bare prefab. The skin loop only creates SkinData assets. Because of that, the run, shop and combat fixtures each add EntityController, AttributeController, TooltipAttributeOperator and SkinController themselves, and some deserialize the hero while others deserialize its components. The run and combat fixtures also set each skin's "baseSkin" to itself, and the meta fixture sets heroBaseSkin sprites. The combat fixture even guards with a GetComponent check.

I'll move all of this into BootAssets. `Hero` will add an EntityController tagged "hero", deserialize AttributeController and TooltipAttributeOperator, and set SkinController.HeroSkinID to the id. It will also deserialize the HeroDataRework before assigning ID, Name and synergies, so the defaults from deserialization don't overwrite them. Each skin will get baseSkin set to itself and its heroBaseSkin sprite named after the skin. The meta fixture still overrides baseSkin with skins[0], and that is fine because it runs after the defaults are in place.

Synergy tags depend on HeroSynergies, which the shop fixture reassigns, so the fixtures keep adding those tags themselves. The fixtures drop their duplicated setup. Other fixture cleanups that go with this change, like rarityBorders and the confirm dialog, probably rely on boot defaults elsewhere that I still need to check. The existing run, shop, combat and meta suites should still pass, and they are what confirms heroes and skins come out complete.